When the server answers with the role's saved space settings, for example the first two privacy switches on, the settings panel should show those switches on. Whatever the client then sends back should be exactly those saved settings, not the older values it held before.

Today, when spaceSetArr arrives, the code first sets settog0 to settog3 from it and only then stores the array in _spaceSafeClientData.SetUp. Setting isOn on a toggle probably fires its onValueChanged handler. That handler probably reads or updates _spaceSafeClientData.SetUp and sends the settings to the server. If so, it runs while SetUp still holds the stale array, such as the all-zero one from the earlier space data. The request then carries old values, or the handler's write is lost when the assignment replaces the array.

The simplest fix is to store the array before touching the toggles, so any handler sees the server's values. I could instead silence the listeners with SetIsOnWithoutNotify, but that also stops the send-back, and the expected behaviour includes that send-back. The assignment still happens whether or not the toggles exist, and it still assumes _spaceSafeClientData is not null. A test should check that Toggle0 and Toggle1 end up on and that request 20696 ends with 1, 1, 0, 0.